In the clip-info property grid, a stream with stream_coding_type 0x20 (MPEG-4 MVC stereo video for Primary / Secondary video) does not show the usual video attributes: video_format, frame_rate, aspect_ration and cc_flag. That makes such streams impossible to inspect or edit like the other video coding types.

Right now video_format, frame_rate, aspect_ration and cc_flag each carry a DynamicPropertyFilter on stream_coding_type that lists only 0x02, 0x1B, 0xEA and 0x24. As a result, picking 0x20 hides all four, although MVC is a video stream whose attributes have the same layout. The filter attribute is already the way this class controls visibility, so the smallest consistent fix is to add 0x20 to those four filter strings. A special case elsewhere would split that logic. The HEVC-only fields, cri_present_flag, HDR10plus_present_flag, color_space and dynamic_range_type, must stay tied to 0x24 and not pick up 0x20.

For MVC I also expect number_of_offset_sequences to show, and isrc as usual. I still need to check that number_of_offset_sequences already filters on 0x20. The grid test should start from the 0x24 layout, switch stream_coding_type to the 0x20 entry, re-read the parent row and assert the exact ordered labels. That pins down both the newly visible fields and the HEVC fields dropping out.